When a bottom bun is let go on an empty burger construction spot, nothing happens: the bun just lies there. A bun dropped on a plate starts a burger, and a free construction spot should do the same, so players can start building a burger there.

FoodItem's OnTriggerEnter and OnTriggerStay are empty today, so a spot's trigger volume never reacts to a food item entering it. Burgers can only be started through the collision path, for example a bottom bun landing on a plate. I'll route both trigger callbacks into one helper. It looks for a ConstructionSpot on the other collider and hands the ingredient type to spot.AddFoodItem. On success it deactivates the loose item, since the spot's burger replaces it. I'm handling Stay as well as Enter because a bun can enter the trigger while still held, and it only counts once released.

The guards matter. A held item must not be consumed. A spot with constructionStarted set must be left alone. The alreadyCollided flag stops a second add on a later frame. I assume AddFoodItem rejects anything but a bottom bun, but that needs a look. Tests should pin down three cases: a released bun on a free spot starts a burger, a held bun does not, and an occupied spot ignores a second bun.